Pet damage and hp are moving to the same fractional numeric type as the other pet stats. The power calculation in PowerCalculator should read them the same way it reads dodge, hit and crit, with no special handling, so pet power stays correct and consistent.

The pet-stat section of the power calculation builds `power` as a float by multiplying each stat on `pc` by its factor from `pwCfg.Factors`. Only `damage` and `hp` are cast to float first. `damage_reduction`, `dodge`, `hit`, `crit_rate` and `crit_power` are used directly. With damage and hp probably becoming float in the pet data alongside the others, those two casts do nothing. They also suggest the fields are still integers, which would mislead the next reader.

I will drop both casts so all seven terms look alike. The factor indices (5 and 14) and the order of the sums stay the same. If the fields are float, the result does not change. If one were still an integer, the int times float product would still be float. I still need to check the pet data type and any other code that casts or truncates damage and hp. A test should check that fractional damage and hp values add their full value times the factor to the computed power.